Converting a GameItem to an owned Item returns nothing today, so anything that turns a game item into an inventory item ends up with a null. Each game item should become the matching owned item for its kind, such as clothing, collectible or currency. Kinds without their own item class should still yield an item known by id and type.

GameItem.ToItem currently returns default, which for a reference type means null, whatever the item is. The ClothingItem constructor that takes a GameItem is also empty: it passes a default string to the base and ignores the game item. So the intended mapping was never filled in. I am switching on Type. Clothing becomes a ClothingItem, and isInRemoteInventory is passed through to it. Collectible becomes a CollectibleItem. Gold, Bubbles and CustomCurrency all become a CurrencyItem. Any other type falls back to a MissingItem built from Id and Type, so callers never get null back.

I am mapping in one place, keyed on the type enum, rather than leaving each caller to guess. The ClothingItem(GameItem, bool) constructor needs to pass gameItem.Id to the base and copy IsAccountBound and Amount. The CollectibleItem and CurrencyItem constructors that take a GameItem probably need the same kind of work, and I should check them. Tests should cover each branch: the returned concrete type for each item type, clothing keeping its id, account-bound flag and count, and an unlisted type producing a MissingItem with the same id and type.